The credential window has three stale-state problems. Clearing the history does not reliably empty the grid, so credentials from the previous account can stay on screen. A message's auto-clear timer can wipe a newer message early, and it changes shared timer state off the UI thread. OTP actions stay enabled after the selection moves from a credential with a second factor to one without it, or to no row at all. What I want: after a clear, the grid is empty; each message stays for its full timeout; and OTP controls match the row that is selected now.

`ClearHistory` empties `UnfilteredAccountInfo` in place and then assigns that same list back to `DataGridUsernamesPasswords.ItemsSource`. A plain List raises no change notification, and giving the grid the same reference probably makes it skip a rebind, so old rows can remain. Binding a fresh empty list gives the grid a new reference that it has to pick up. That is simpler than switching the field to an observable collection, which would touch every place that fills the list.

The message timer is created with an empty string as its state. When it fires, `ClearMessage` disposes and nulls `MessageClear` on a pool thread and only sends the label write to the UI thread. If a newer message started a new timer in the meantime, the old callback still disposes that new timer and blanks the new message. I want the timer to carry its own identity. The `Timer(callback)` constructor passes the timer itself as the state, so I create it that way and start it with `Change(MessageClearTimeout, Infinite)`. Inside `ClearMessage` I send all the work through `CallDispatched`. On the UI thread, it returns early unless `MessageClear` is still the timer that fired, which keeps every read and write of the field on one thread. The same fix is needed in the sibling windows that copy this pattern. I still need to check how `SetMessageWithClear` deals with an earlier timer when an empty message starts no new one.

`UpdateSelectedRowDependents` resets `PasswordItemsEnabled` and `UserNameItemsEnabled` but not `HasSecondFactor`, so an earlier true value carries over. I will reset it to false along with the other two.

Tests should check three things. A timer that fires after a newer message was shown leaves that message alone. `ClearHistory` leaves the grid with no rows. Moving the selection from a credential with a second factor to one without it, or to no row, disables the OTP actions.